The duplicate-finding window in the Excel2SMS.wins forms carries noise that makes it harder to read and maintain. There is a redundant cast on the used range's rows, and a fully qualified call to the GSM parsing helper that the namespace already resolves. The repeated-works delete window has the same kind of clutter. I want these tidied so the forms read consistently, with no change in behaviour.

In the find handler, rr is assigned from usedRange.Rows and wrapped in an explicit cast to Microsoft.Office.Interop.Excel.Range. Rows already returns that type, so the cast adds nothing. The GSM branch calls Excel2SMS.code.PortalSecurity.parseGSM with its full namespace. The sibling delete form refers to Excel2SMS.code.Language and ExcelAddIn1.Globals.ThisAddIn with full qualification, and I am cleaning it up the same way. So I drop the cast and call PortalSecurity.parseGSM by its short name. I avoid wider rewrites, such as reading the row count once or restructuring the loop, because the goal is readability without changing behaviour.

The short name only compiles if PortalSecurity resolves from this file. That probably depends on a using directive for Excel2SMS.code, which I need to confirm at the top of the file. I also need to check that no other PortalSecurity type is in scope to make the name ambiguous. The scan still starts at rw = 1, the header row is still compared like any other row, and empty values are still skipped. A quick check is to run Find on a column with known duplicates and blanks, with and without the GSM option, and confirm the same rows are flagged as before.